Both agent API clients read size-limited JSON control replies with their own copies of the same bounded-read logic. The two copies can drift apart. Both clients should accept and reject control replies by exactly the same rules, kept in one place.

Today ApiClient reads its control reply itself. It rejects a declared ContentLength above limit, then streams in 16 KiB chunks and throws "Control response too large" once the total would pass limit. It then parses the bytes with JsonDocument, calls SyncStateStorage.RejectDuplicateProperties, requires an object, and returns GetRawText. PostgresAgentApi has the same bounded read inline, using deadline.Token. I am not sure its tail does the duplicate and object checks identically, so I need to confirm that before I share the code.

I will lift the PostgresAgentApi read into an internal static method that takes the response, limit and a CancellationToken. The caller passes deadline.Token, and ApiClient passes its own cancellationToken. This keeps each client's cancellation source as it is. I am putting the method on PostgresAgentApi, not on a new helper type, because the body already lives there. Tests should pin the limit boundary (exactly limit passes, limit+1 fails), an oversized ContentLength, duplicate property names, and a non-object root, through both clients.